Redline symbols are never actually removed from the native redlining kit. On dispose, before a new symbol is created, and when a style changes, the wrapper checks whether the current symbol id is valid, then discards the result. The id is cleared on the managed side in some of these paths, but the native symbol stays behind. Old symbols pile up in the native redlining state and can go on showing or holding resources after they should be gone. Replacing or disposing a symbol must remove the old one natively.

In each place that releases the current symbol, the code reads m_redlineSymbolID and, if it is not zero, calls NativeModule.IsRedlineIdValid with m_pRedliningZkit and that id. The return value is thrown away. This happens in the cleanup path, before a new symbol is created, in the style-change path, and in one more path that then resets the id. The nearby comments say the id is checked and then reset so it is never handled twice, and the style-change comment says the current symbol id is reset so CreateRedlineSymbol has to run again. The call does none of that work. It is a validity query where a delete was clearly meant, so the native symbol is never freed.

The fix is to call NativeModule.DeleteRedlineId with the same arguments at each of these four sites, keep the non-zero guard, and reword the comments so they say the symbol is deleted, not just checked. I won't add a validity check before deleting. The zero guard, together with resetting the id right after deletion, already stops a double delete in the paths that reset it. In the create path the id is overwritten by the new symbol, so a stale id is never deleted twice there either. I still need to confirm that DeleteRedlineId exists in the native binding with this signature and accepts an id created on the same kit pointer. Other wrappers have the same kind of mix-up: a clipping-plane delete that calls an enable function, and a colour setter that calls a getter. Those get the same correction.

A test should create a symbol and then change its style. It should confirm that the old id is no longer valid in the native kit and that a new one appears after CreateRedlineSymbol. It should also confirm that disposing the wrapper leaves no live symbol, and that disposing twice does not fail.